The zip helpers spell several public parameter names wrong. `zipedFileName` and `compresssionLevel` appear next to an overload that already uses `zippedFileName`. This makes the API inconsistent and awkward to call with named arguments. IntelliSense shows the misspellings, and the XML doc `<param>` tags repeat them.

The goal is correct, consistent spelling of these names across the zip and unzip methods and in the native crypto interop declarations (`mesage`). There should be no change in what any method does.

The utility class has two `ZipFiles` overloads and two `UnZipFiles` overloads. The directory-based `ZipFiles` and both `UnZipFiles` methods take their archive path as `zipedFileName`. The list-based `ZipFiles` already calls it `zippedFileName`. Both `ZipFiles` overloads take `compresssionLevel`, with three s's. They pass it to `ZipOutputStream.SetLevel` only when it is not zero. Both `UnZipFiles` bodies copy each entry through a 2048-byte buffer in a loop, using a local called `readLenth`. The `<param name="...">` tags mirror the misspelled names, so the docs carry the same errors. In the interop class, `uEccSign`, `uEccVerify`, `sha256_update_calc` and `sha256_compute` name their input buffer `mesage`.

None of this is a runtime bug. It is naming debt, and it leaks into the public surface. A caller who writes `ZipFiles(..., compressionLevel: 9, ...)` gets a compile error. The inconsistency between overloads is more confusing still: the same concept is `zippedFileName` in one overload and `zipedFileName` in the next.

The fix is a plain rename of each identifier and its matching `<param name>` attribute. The method bodies stay otherwise untouched.

I considered adding correctly spelled overloads and marking the old ones obsolete. That does not work here. C# overloads are resolved by parameter types, not names, so two methods differing only in parameter names cannot coexist. The rename has to happen in place.

The `readLenth` local is private to the method bodies. Renaming it to `readLength` is purely cosmetic and cannot affect callers. I rename it in both unzip loops, including its initial assignment and its uses in the read, the length check and the `fileStream.Write` call.

The one real compatibility edge is named arguments. Any caller in the project, or outside it, that passes `zipedFileName:` or `compresssionLevel:` by name stops compiling after the rename. Positional callers are unaffected. I still need to search the project for such named usages and update them.

For the `DllImport` declarations, parameter names play no part in marshalling. Binding is by entry point name and argument position. Renaming `mesage` to `message` therefore changes nothing at the native boundary. The `MarshalAs` attributes and calling convention stay as they are.

I keep the free-text descriptions ("ziped file name", "ziped file comment") out of scope for now. Only the identifiers and their doc tag names change.

Because behaviour is meant to be identical, the useful tests are regression tests rather than new behaviour:
- Zipping a directory with a non-zero compression level, a password and a comment, then unzipping it with the same password, should reproduce the original files byte for byte.
- The list overload of `ZipFiles` with the list-returning `UnZipFiles` should give back the expected full paths.
- A call using the new names as named arguments would pin down the public spelling, so it cannot silently drift back.
- A level of zero should still leave the stream's default level alone.
- A sign/verify or `sha256_compute` call through the interop class should still produce the same results, confirming that the rename did not disturb marshalling.